Resetting a point-load view in the 3D static construction scene, or re-initialising it, leaves stale visuals behind. The old X/Y/Z arrows, the transparent group and the previous Measurement child stay attached to the scene. The new ones are added on top of them. A reset done while the load is selected also leaves the attached edge stuck in its transparent state. Moving a selected or highlighted load to a different edge leaves the old edge transparent and the new one opaque. A reset or move should leave exactly one set of visuals and correct edge transparency.

Today Initialize nulls out _arrowX, _arrowY, _arrowZ and the transparent group, then rebuilds them through CalculateArrows. It never detaches the old objects from the group first, so after ResetValues the previous arrows are still children. The Measurement child is handled the same way: a new PointsLoadView3dMeasurement is added and the old one stays. Selection has a related leak. _selected is cleared only after CalculateArrows runs, and nothing undoes the edge transparency that selection probably turned on, so a reset of a selected load leaves the edge see-through with no selected state left to ever restore it.

The fix is to Remove each existing arrow, the transparent group and the current Measurement before replacing them, each guarded by a null check so the first call from a constructor still works. For selection, if _selected is true I call SetEdgeTransparent(false) and clear the flag before CalculateArrows, so the new arrows are never built as selected. This is simpler than letting CalculateArrows reason about stale selection. The comment about the ordering has to say "before" instead of "after", and the summary should say the Measurement is replaced, not just added.

Moving to a new edge has the same transparency problem. When _selected or _highlighted is set, I turn transparency off on the old edge, assign _edge, then turn it back on so it lands on the new edge. This keeps SetPosition running against the old edge, as the existing comment requires. A test should reset a selected load and check the child count and the edge's opacity. It should also move a highlighted load between edges and check that only the new edge is transparent.